The Settings views' forms and the controller actions behind them can drift apart without any test noticing. A field name in a view can stop matching the name the action reads. The company profile uses the oddly spelled ComapnyName. A form can also post with a verb its action does not accept, such as a plain POST to an action marked for PUT. When that happens the page renders fine, but saving silently does nothing or fails to find the action. I want tests that submit each form the way a browser would, so these breaks show up.

The existing tests render Settings views and look for markup, like a project code in a table cell or a link to CustomLookupValues. They also call actions directly with values built by hand. Neither checks that the rendered form carries the fields and verb its action expects. A renamed input, or a form missing its method override, passes every current test while breaking the real page. The views themselves probably need a look to confirm they already post correctly. These tests will show if they don't.

I'll build what a browser would send straight from the rendered HTML. I find the form whose action attribute ends in the action name. I collect each named input with its value attribute, and each select with the text of its first option. A regex helper is enough here because the views are rendered by the test harness and are simple. A full HTML parser would add a dependency for little gain. There are limits to accept. An input without a value attribute gives an empty string. A select whose first option has nested markup would be misread. Checkboxes are treated as ordinary inputs. These are all acceptable for asserting that names exist.

For the company profile, I take the scraped fields, fill in ComapnyName with "Acme Ltd", and pass them to SaveProfile. I assert that the result data is "Saved" and that CompanyProfile's model now lists exactly one legal entity with that name. This checks that the action binds what the form really posts, not what I assume it posts.

For ContractNumber, the SaveContractNumber and SaveContractTitle forms target actions restricted to PUT. An HTML form can only GET or POST, so the form has to carry an override that the action selector honours. I build a POST TestRequest to each action's URL with the scraped fields. Then I ask a ReflectedControllerDescriptor for SettingsController to find the action. A null result means the selector rejected the request, most likely because the override field is missing. This tests the real selection path rather than reading attributes by hand.